The body of the try block in the detail-object export loop (the code that writes each Block[i].raw and Block[i].meta file under the DetailObjects folder) sits one indentation level deeper than the try keyword and its braces. Its indentation should be changed so the writer code sits at the same level as the try and finally lines. This is a layout-only request. The bytes written to either file, the order of the sections, and when the writers are closed must stay exactly as they are, so that existing exports and any code that reads them back are unaffected.

Right now, for each detail object, the loop opens a BinaryWriter on Block[i].raw and enters a try block. The try block writes a header int, RawSizeWithoutHeader and 0x70 zero bytes. Then come sections separated by the 0x72737263 marker: parts, indices, positions compressed against the object's own MinX/MaxX and the other axes, UVs compressed against -1 to 1, and normal/binormal/tangent triples. The method then closes that writer, reassigns bw to a new writer on Block[i].meta, writes each resource's PrimaryLocator, ChunkSize, Size and Offset, and closes it. The finally block calls bw.Close() again. All of that statement body is indented four spaces deeper than the try and its braces.

The request is only about that indentation. I shift every line of the try body left by one level so it lines up with the try, the braces and the finally. I keep every statement, comment and literal exactly as it is. That includes the marker values, the 0x70 padding length, the compression ranges, the loop bounds and the order of the writes. The closing brace of the try and the finally line already sit at the target level, and they stay where they are.

I am deliberately not folding any behavioral cleanup into this. The code has points that could be looked at separately. The parts loop is bounded by Raw.IndiceCount while it indexes the Mesh arrays. The marker is written twice in a row between indices and vertices. Both writers get an explicit Close, and the meta writer then gets the Close in finally as well. Changing any of those would alter the file format or the error handling, and this is not the place for it. Mixing a format change into a whitespace change would also make the real change hard to review. So the loop bounds, the doubled marker and the close sequence keep their current behavior here, and any question about them gets its own look.

Since only leading whitespace changes, there are no runtime edge cases. The one thing to get right is scope. The C# compiler ignores indentation, so no statement can move in or out of the try by accident, as long as I touch no brace. I check that the opening brace after try and the closing brace before finally stay where they are, so the meta writer's creation and its writes remain inside the try. That matters because the finally's bw.Close() refers to whichever writer bw currently holds. I also keep the comments attached to the statements they describe, so the notes about section order and the per-object bounds still sit next to the matching writes.

Nothing else in the project needs to change. No identifiers, signatures or file names are affected. The reader that loads these .raw and .meta files probably depends on the exact byte layout, and that layout is untouched. I still want to glance at the rest of the method to see whether nearby blocks share the same over-indentation. If they do, that is a separate decision, and I won't widen this edit to cover it.

For verification, the useful check is that the output is byte-for-byte identical. Exporting a map's detail objects before and after, then comparing every Block[i].raw and Block[i].meta file, should show no difference at all. A whitespace-insensitive comparison of the source should also come out empty. If a round-trip test exists that writes these blocks and reads them back, it should keep passing unchanged. That would confirm the section markers, the header size and the resource field order are exactly as before.